The page setup code stores every return value of `psd.AddTheme` in a local `themeindex` that is overwritten each time and never read. This dead assignment draws compiler/analyzer warnings and suggests the index matters when it doesn't. Clean it up without changing dialog behavior.

Right now the page setup block declares `themeindex` as 0 and then assigns it the result of each of the four `AddTheme` calls in turn. Each assignment overwrites the one before, and the value is never used. The mapping from dialog index to the `Themes` enum depends on the order of the calls and on the `Themes` values being 0 to 3, as the comments say. So the variable is dead, and it probably triggers an unused-value warning. Worse, it suggests a reader could check it against the enum, when nothing does.

I'll drop the variable and call `AddTheme` as plain statements, keeping the order and the comments about the cast exactly as they are. Capturing the indices and asserting they equal the enum values is another option, and it would make the ordering contract explicit. But that adds logic that isn't needed for this cleanup. Behavior doesn't change, so no new test is needed beyond confirming the dialog still lists the four themes in the same order.